Several methods in the dimension system adapter use throwaway local names such as `obj` for the application geometry being added or erased, and for the constraints, geometries and parameters walked in the debug dump. Anyone reading `addGeometryNode`, `eraseGeometryNode` or the dump routine has to trace casts to work out what each variable holds. The neighbouring solver and expression code has the same kind of names. The locals should say what they hold, so that the B-spline and interpolation paths and the debug output are easier to follow and review. Behaviour must stay exactly the same.

Right now `addGeometryNode` casts the incoming `IReferenceFigureXYZ` to `ApplicationGeometryXYZ` and stores it in `obj`. That one local is then used four ways. It is asked for its type and compared with `BSPLINE_FIGURE_TYPE`. It is wrapped through `ApplicationGeometryXYZCallback.newInstance` for `addGeometryNode`, `addSpline` or `addSplineFromInterpolationPoints`. It is type-tested against `ApplicationControlPointBSplineCurveXYZ`. It is also cast to `ApplicationBSplineCurveXYZ` or `ApplicationInterpolatedBSplineCurveXYZ` to get the curve and the interpolated geometries. `eraseGeometryNode` repeats the same cast and wrap with the same name. The debug dump walks three enumerations, constraints, geometries and parameters, and calls the element `obj` in each loop. So the name never says which collection is being read.

There is no functional bug to fix here. The problem is that a generic name hides the role of each value. In `addGeometryNode` especially, the reader has to remember that `obj` is always the application geometry, even though the branches treat it as a control-point spline in one place and an interpolated spline in another. I'll call it `appGeometry` in both geometry methods, since that is what the cast produces. In the dump loops I'll use `constraint`, `appGeometry` and `parameter` to match the enumeration each loop reads. The other solver and expression files get the same treatment at the same time, with names like `side`, `status`, `upperName`, `index` and `discriminant`. The names here should follow that style.

I could instead type the debug loop variables more narrowly. I could also pull the repeated `ApplicationGeometryXYZCallback.newInstance(...)` wrapping into a helper, because the same long expression appears three times in `addGeometryNode` and once in `eraseGeometryNode`. I'm holding back on both. The dump loops hold `System.Object` on purpose and use `is` checks before casting. Adding a helper would change structure in a pass that should only rename. A rename-only change is easy to check line by line for equivalence, and that is the point of this pass.

The edge cases are about scoping and shadowing, not runtime behaviour. The three dump loops run in sequence inside one method and reuse the `cei` enumerator. Each loop declares its element inside its own `while` body, so giving the geometry loop the name `appGeometry` does not clash with the other loops. In `addGeometryNode`, the two branches that declare `bSpline` stay in separate blocks, so nothing changes there. I still need to check that no field or parameter in this class is already called `constraint`, `parameter` or `appGeometry`. C# lets a local shadow a field, but that would make later edits confusing. The cast targets and the `is` tests must stay exactly as they are. That includes the narrow `ApplicationControlPointBSplineCurveXYZ` test followed by the wider `ApplicationBSplineCurveXYZ` cast.

Every use has to move together. That means each `newInstance` argument, each cast, the `getType` call, the `is` checks, and each `getShortClassNameAndHash` and `debugDump` call in the dump. A single missed `obj` would fail to compile, so the compiler catches most slips. Log messages, status comparisons against `BSPLINE_STATUS_SUCCESS`, and the `ref` arrays passed to the solver are left alone.

Because nothing should change, existing tests for adding and erasing plain geometry, control-point B-splines and interpolated B-splines should pass unchanged. A good check is that the solver receives a callback wrapping the same figure object as before in each of the three add paths and in erase. It is also worth confirming that the debug dump prints the same text before and after for a system with constraints, geometries and parameters.